Publishing a process version (发布过程版本, the tm_process command) on a file in the documents tree has no client test. We want one that proves it works: the helper program starts from the application's startup folder, saves the file next to the original as process version 1.01, and the database registers that version under the file. Tests that launch helper programs should also run without setting MONO_PATH in the test process themselves.

Tests that run a helper program first copy it, PlaceOUT.exe for example, from Environment.CurrentDirectory into Application.StartupPath, because that is where the page starts it. They then set MONO_PATH to the current directory and clear it again in the finally block. Two test files do this. The variable leaks into every process the test starts, and it hides whether the page can launch its helpers cleanly without help. I am dropping the set and the clear in both places and keeping the copy and delete of the program. Other parts of the project change along with this. I still need to confirm in the page's launch code that the helpers resolve what they need without MONO_PATH. If they don't, those tests will fail in the helper rather than in the assertion.

The process-version path follows the same pattern, so the new test mirrors the PlaceOUT one. It opens the page through VdmSweepTests.Open and uploads a file under Root(page). It copies SaveRed.exe into the startup path, selects the file, and runs tm_process_Click inside Working. The finally block deletes the copied program so later tests do not see it.

The test should check two things. First, the saved file sits in the same directory as the original, named part[HG][1-01].txt, and contains "v1". Second, HG_dms_version holds version_num "1.01" for the file row whose file_path is that saved path, found by joining on file_id. Checking the name, the contents and the database row together catches a helper that writes the file but never registers it, and the reverse.